The helper that grants folder rights is named as if it gives every user full control, but it only grants rights to the account running the program. The culture getter's name also has a typo. Both names mislead anyone reading the startup code and should match what the helpers really do.

At startup, the main window's constructor calls SetFullControlPermissionsToEveryone on the Config and Data folders under the current directory. It then builds the UI culture from getCUlture, which reads Config\BX.ini. The permission helper's body uses WindowsIdentity.GetCurrent().User, and its own comment says only the running account gets the rights. So the name states the opposite of what the code does. getCUlture is a plain capitalisation slip. The comment describes the current-user behaviour as the intended one, so I keep the body and correct the name rather than change the code to fit the old name.

Both static methods live in Tools.Tools, so renaming them breaks every caller until each one is updated. That includes this constructor and the date formatting in the patient list view, which builds a CultureInfo from the culture getter. I need to search the whole project for other callers, and for any string or reflection use of the old names, which probably has none but still needs a look. While I'm at it, I'll rename unclear locals elsewhere: stuff, child, jarry, Devices, json holding a response, and the doubled workerworker handler. A test should pin down that the culture still comes from BX.ini and that the rights still go to the current user only.